When the connection is opened to query elements, searches through property enablers return too little: properties supplied by some enabler types are missed. The query should cover every enabler so reports and lookups see the full set of element properties.

The method builds a DgnECConnectionOptions with default component-type discovery and default reference-model scope. Editing and change notifications are switched off. PropertyEnablerSearchSupport is set to PropertyEnablerSearchSupportOptions.Enabled, which probably limits the search to one subset of enablers rather than all of them. That would explain why some element properties never appear in query results. The fix is to ask for the broadest option, PropertyEnablerSearchSupportOptions.All, while leaving the other settings alone. Editing stays off, notifications stay off, and the defaults for discovery and scope stay as they are.

The enum seems to work like flags, so I could combine individual members instead. But All states the intent directly and will not miss members the API may add later. I still need to check whether other places in the project build connection options with the same setting and should match. A test should query an element whose properties come from a non-default enabler and confirm they are returned. Searching more enablers may also cost more time, so that is worth a look.